The contact record dialog in the CRM client shows English everywhere while the rest of the application's screens are in Chinese. Its window title, its field labels ("Title", "Type", "Time", "Linkman"), its OK and Cancel buttons and its empty-title warning ("Title ?") are all English, and the labels read like internal field keys. Users should see proper Chinese captions, buttons and a clear Chinese warning, matching the other screens.

FrmContactRecord builds its controls in code. One array, names, supplies both the Label text and the editor Name suffixes (txtTitle, txtType, dteTime, cboLinkman). Because of that, the labels show raw keys. I can't just translate that array, because the control names come from it and other code probably looks controls up by those names. So I'm keeping names for the Name property and adding a parallel captions array ("主题", "联系类型", "联系时间", "联系人") that only feeds the labels. FrmCustVerify gets the same kind of split between Fields and Captions. The form title becomes "联系记录", and the buttons become "确定" and "取消". The validation message in the OK handler becomes the full sentence "主题不能为空!" instead of "Title ?". btnOK.Name stays "btnOK", so nothing that finds the button by name breaks.

The other small dialogs get the same treatment in the same pass: reason, group, owner and verify. The test to rely on is one that opens each dialog and fails if the form title, or any Label or ButtonBase placed directly on the form, has text that contains a letter and is made up only of ASCII characters. It should also run the Layout fault check, so longer Chinese captions don't quietly overflow their 70-pixel labels.